The wave indicator UI code is hard to read and maintain because its names say nothing useful. The public method that sets up lane spacing has a garbled name, and the rest of the code around it is named in ways that don't match what it does. The field holding the lane spacing is named as if it were a width, even though it is a fraction of the rect's height. The per-indicator scale is named as if it applied only to the X axis, even though it scales the whole indicator uniformly. The method and the variables should be renamed to describe what they actually mean, with the behaviour left exactly as it is.

Today the lane-setup method on WaveIndicatorUI, CalcualteForfsdfsdf, takes the number of spawners, divides 100 by spawners plus one, and divides that by 100. The result is a fraction equal to one over (spawners + 1). It multiplies that fraction by myRect.rect.height and stores it in partOfTheWidth. Indicate then uses that value times order as a vertical offset from startPosition. So the stored number is a lane height, not any kind of width. The locals base100 and percentage are misleading too: one is a lane count and the other is a fraction, not a percentage. In Indicate, imgScaleX is the ratio along the sprite's longer side, and it multiplies the entire localScale vector, not just X. The lane-setup method's name is unclear and reads like a placeholder, so nobody can tell what it does from a call site.

I'll rename everything to describe meaning: CalculateLaneHeight, laneHeight, laneCount, laneFraction and imgScale. That means touching only identifiers. I could simplify the odd (100f / laneCount) / 100 expression to 1f / laneCount, but floating-point rounding could shift the result slightly. The existing comment already explains what the expression computes, so I'll leave the arithmetic as it is and keep this change purely a rename. If spawner count is ever zero, the fraction is 1 and a lane takes the full height, which is the same as now.

Because CalculateLaneHeight is public, every caller must be updated. WaveIndicator calls it once on its first check, so that call site changes to the new name. I should also search the project for any other references to the old method name, and check for scene or animation event bindings that use the string name. The serialized fields don't change, so inspector data stays intact. A test could pin the behaviour by checking that, with 3 spawners, laneHeight is a quarter of the rect height and successive orders offset the indicator by exactly that amount.